The Excel extension methods for C1TrueDBGrid have misspelled local variable names. `SaveExcel` and the import method name their exporter `expotrer`, and the export code names its file format `exportForamt`. These typos make the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

In `SaveExcel` and in the import extension method, a new `ExcelExporter` is built for each call. The comment says this is because an instance keeps per-export state. The instance is stored in a local named `expotrer`, which then calls `Export` or `Import` with the caller's arguments. In the exporter's export routine, the chosen `FileFormat` is held in `exportForamt`. That local decides whether the workbook gets Excel 2007 compatibility mode, and it is later passed to `workbook.Save`. I'm renaming these to `exporter` and `exportFormat`.

These are locals only, so nothing public changes. The call shape and the one-exporter-per-call rule stay as they are. For the format variable I have to rename the declaration, its use in the compatibility-mode check, and its use in `Save`, which sits far down the method. If I miss that use, the build breaks rather than behavior changing quietly. No new test is needed beyond a clean build and the existing export and import tests. A quick check that a `.xlsx` file is still saved as OpenXml would be a reasonable sanity check.